There is no test proving that a zombie hunting a player stops once the chase would take it too far from its zone. The zombie should drop the target, log that it lost the target, go back to patrolling, and end up about 60 units from its zone's waypoints.

Zombies leave their zone to chase players. The creature tests check hunting behaviour, for example night-time speed after a hit, but nothing checks the limit that stops a chase from running off across the map. If that limit broke, zombies would follow players indefinitely and nobody would notice. I want a solo scenario. I spawn a zombie, wait 2.1 seconds so it settles, and place the player 55 units further out along the direction from the zone to the zombie. That keeps the player within the zombie's range but outside its zone. I then trigger the hunt directly through the ChangeZombieState RPC with state 2 and the player's view ID. That is more reliable than waiting for the zombie to notice the player on its own.

The loop steps in 0.25-second waits, up to 60 times, while the zombie is still HuntingPlayer. That bounds the run even if the zombie never gives up. The test should then check three things. The log must contain "Target lost - moved out of area of interest". The state must be back to Patrolling. The zombie's distance from Zone.WaypointsContainer must fall between 59 and 62. The range is loose because the give-up check probably fires between frames, so the zombie can overshoot slightly.